The device-layer tests start the program's GUI host while Config still points at the user's real per-user folders. As a result, the system database they load and write is the user's own, not one private to the test process. Each test process should get its own isolated folders before the program starts, so that tests neither touch nor depend on the user's configuration.

ProgramHost.Ensure takes s_lock, returns if s_gui already exists, and otherwise starts the GUI thread with its message loop. Nothing runs before that. The program fixes its per-user folders, the system database among them, the first time Config is used. A test that reaches ProgramHost.Ensure without having prepared an environment therefore binds to the user's real config folder. That is vdb.xml under ~/.config/ConfigManager/conf, and after that first use it is too late to redirect.

ProgramHost lives in the Devices.Tests namespace, so I don't want to make it depend directly on whatever test project sets up the environment. Instead I make the class partial and declare a partial void BeforeProgramStart, which I call inside the lock just before the thread starts. The test project that links this file supplies the implementation, calling ConfigManager.Tests.TestEnvironment.Ensure. A project that provides no implementation compiles the call away. The hook runs only on the first Ensure call, and it runs under the lock, so concurrent callers don't race. A test should check that the loaded system database sits in the process's temporary tree.